The manual-data timesheet approval page, like its sibling for contracted workers and the work-schedule panel, now builds its layout in code instead of from XAML. This file still carries XAML-era members, which leaves the page's partial class definitions inconsistent. It needs to build cleanly and keep behaving the same.

Right now this part of ApproveTimesheetManualData is marked with [XamlCompilation(XamlCompilationOptions.Compile)]. It also defines two constructors. The parameterless one just calls InitializeComponent. The other takes an ApproveTimesheetManualDataViewModel, assigns it to both objectContext and BindingContext, and subscribes RefreshEvent to call RefreshDataPages. The other partial of the class now declares the named controls itself (pagTimesheet, CustomToolbar, lstDatas, btnReprove, btnAprove), writes its own InitializeComponent, and has the ga/gb template loaders. With no XAML behind the page, the compile attribute is out of place, and the class should have one home for its setup.

So I drop the attribute, the two constructors and the now-unused ViewModels.Timesheet import from this file, and leave the item-template members here. The constructors probably belong with the code-built partial, and I still need to check that they live there. The subscription must still be made on the same view model that becomes the BindingContext. A test should construct the page with a view model, check that BindingContext is that instance, and check that raising RefreshEvent rebuilds the list pages.